The test for another mod's ward keeping chests out looks up the private `_finders` field on `WardMods` through reflection twice: once to inject the finder list and again in cleanup. It should fetch it once and reuse it, so that setup and teardown plainly act on the same field.

Right now the test calls AccessTools.Field(typeof(WardMods), "_finders") at the start to set a list holding WardMods.WardIsLove for the WardMonoscript assembly. It then calls the same lookup again in the finally block to reset the field to null. The string name is repeated, so a rename or typo would have to be fixed in two places. A mismatch could also leave the static finders list set and leak into other tests. Behaviour is otherwise the same.

I'll keep the FieldInfo in a local, `finders`, before the try block and use it in both places. I prefer this to adding a helper, since only this test touches the field. The lookup stays outside the try, so if it fails there is nothing to clean up. The finally still clears m_wardInstances, and nothing else in the test changes. The test should still show that the admitting ward lets chests in and the refusing one keeps them out, and that the static state is reset afterwards.